The folder sharing code, in the paths that set or cancel a folder's share permissions for a user or a group, looks up the owner before writing the log entry. Each lookup wraps an owner id that is already an integer in another int conversion. The extra wrapping adds noise and hints that the value needs coercing when it does not. Please tidy these four lookups so they pass the owner id straight through. Behaviour must stay exactly the same: the same user or group is found, and the same log text is written.

In both the "set share items" path and the "cancel share" path, after the permission change succeeds, the code branches on querys.GetInt("OwnerType"). When it equals 2, the code fetches the user with User.Detail. Otherwise it fetches the group with Db.Manage.Grade.Detail. In all four calls the argument is Base.ToInt(querys.GetInt("OwnerId")). GetInt already returns an int, as the way it is used elsewhere shows (for example, it is compared against 2 and 0). So Base.ToInt only converts an int to an int. It does nothing here, and it makes a reader wonder whether OwnerId arrives as something else.

The fix is to pass querys.GetInt("OwnerId") directly in all four places. The other option would be to switch to GetString and keep Base.ToInt, but that takes more steps for no gain, and GetInt is already the accessor used for OwnerType in the same block. I keep the branching, the log message text, and the Log.Append arguments (folder id, 2, owner id, user id, 8) exactly as they are.

The one thing to watch is whether Base.ToInt has an overload for int that does more than return the value unchanged, such as clamping, or mapping negative values to 0. If it did, dropping it could change which user or group gets looked up. I'll probably check its int overload before I change the calls. The fallbacks in the log text depend on the lookup result: "匿名访客" when UserId is 0, and "所有注册用户" when GradeId is 0. Those only stay correct if GetInt alone gives the same value that ToInt(GetInt) gave. That includes a missing or non-numeric OwnerId, which GetInt probably already turns into 0.

Nothing else has to change, since the method signatures and return values stay the same. A useful test calls the set and cancel operations with OwnerType 2 and then with another type, using a real owner id and also 0. It then checks that the logged text names the same user "Nick[Username]" or group Name, or the anonymous or all-registered-users fallback, as it did before.